The test methods in the MemcachedTest test class have numbered names, Program001 and Program002, that say nothing about which program entry they exercise. When one of them fails, the report does not show whether MembercachedTest2 or MemcachedTest broke. Rename them so each name identifies its target program.

Each of the two facts calls RunMain with a program name, "MembercachedTest2" or "MemcachedTest", and checks selected output lines. One of them asserts the six values starting with "value1" and "Replay new Key1". The other asserts "value1", "value2" and "value1 value2" at indexes 1, 3 and 4. Their names, Program001PrintsEachResult and Program002PrintsEachResult, only encode order. Someone reading a failure has to open the file to map a number to a program. I'll rename them to MembercachedTest2PrintsEachResult and MemcachedTestPrintsEachResult. That mirrors the exact string passed to RunMain and keeps the existing "PrintsEachResult" suffix.

I'll keep the odd "Membercached" spelling, because it matches the program identifier. Correcting it would make the test name disagree with what it runs. The bodies and assertions stay as they are, so the coverage is the same. Since xUnit discovers facts by attribute, nothing refers to these names. Still, any filters or CI scripts that name the old methods probably need a look.